Several method and variable names across the views, the app core and the Android Wi-Fi service are misspelled or meaningless, for example trRepotViCtrl, trThemeecordRemove, trGetWifiStrenghtCtrl, or locals like iii and res20. This makes the code hard to search and read. Correct these names everywhere they appear without changing any behaviour.

In this view, trRepotViCtrl toggles the report web view on the main thread. It is called on load and again when the report or error panel is swapped into trContainerG. On logout, g1AppCore.trThemeecordRemove is called next to trMacTypeRecordRemove. Both names are typos. The theme method is a public static on the core class, so renaming it means updating the definition and every caller, which includes a second view that has the same pattern. A rename rather than a wrapper or alias keeps one spelling and avoids leaving dead names around.

I'll do the related cleanup across the codebase in one pass. trGetWifiStrenghtCtrl is renamed in the interface and the Android implementation together. Locals get clearer names: forgot becomes found, res20 becomes reconnected, iii becomes wifiItem, and downloadesDIr becomes parentDir. None of this changes logic. The real check is that the solution still compiles. I should search for any remaining references, such as other platform implementations of the interface or dependency-service callers. Existing behaviour tests should pass unchanged.